When the trade panel is set up for two AI players rather than two creatures, both NPC portraits are cleared and the diplomacy labels are filled in, but the name labels above each side are not set. The panel can show no name, or a name left over from an earlier trade. Each side should show the title of the AI player it stands for, so the player can tell who is trading.

In this setup path, both sides get the 40% default panel colour and an empty face from ReInitFromCreature(null, false). Each diplomacy label is filled from AIPlayerManager.GetDiplomacyType for AIPlayerIDThis against AIPlayerIDTarget (target side) or against itself (interactor side), and the charisma texts are emptied. Nothing writes textNpcTarget or textNpcInteractor, so those labels keep whatever they held before. With no creature to take a name from, the obvious label is the AI player's own Title from AIPlayerManager.GetAIPlayer. I set it next to each face reset so every side's fields are filled together. I reuse the existing IDs rather than caching the looked-up player, which keeps the style of the nearby diplomacy calls.

One edge case is GetAIPlayer returning null for an unknown ID. I should check that it always resolves here; the diplomacy calls already assume valid IDs. A test should open the panel on this path after a creature-based trade and check that both name labels hold the matching AI player titles, not the old names.